The GigaCannon charge shot's damage, blast radius and projectile speed ranges are hard-coded numbers inside the charge state. That makes balancing awkward and inconsistent with other tuning. These ranges should be adjustable from the mod's central tuning values, with current behaviour preserved.

Right now, as the charge builds, the GigaCannon state fills in three fields on the controller. Each one comes from a Mathf.SmoothStep over the absolute value of currentCharge / maxCharge. Damage coefficient runs from 20 to 110, blast radius from 10 to 25, and projectile speed from 50 to 150. The endpoints are literals inside the state, so tuning the weapon means digging through skill code. Other skills in the mod are being moved onto shared StaticValues entries in the same way, for shotgun reload time, trench damage, EMP radius and so on.

I'll replace each pair of literals with a named min/max entry on StaticValues. The interpolation, the charge ratio and the controller fields stay as they are. I still need to check that the new StaticValues fields exist and default to exactly 20/110, 10/25 and 50/150, so shots don't change. I'm keeping separate min and max names instead of a range struct because that matches how the other skills expose their values. A test should confirm that zero charge and full charge still produce the old endpoint values.